Console error codes currently come back with the wrong error text. For example, code 990 should read "Incorrect Timer Id" and 998 should read "Console Id must always be Zero or Incorrect Password". Operators rely on these messages to diagnose console faults, so each code must show its own message.

The error-text routine picks messages by comparing errorCode against SigmaCodes members: REMOTE_BUSY, REMOTE_EMERGENCYSTOP, REMOTE_FAILSAFEFAULT, REMOTE_FAULT and REMOTE_SUNBEDFAULT. Those names describe remote states, not the console's error replies. The messages attached to them are about timer id, console id or password, group switch, missing pressure and shut-down timer, which are unrelated. Their values probably do not equal the console codes these messages belong to, so the wrong text or no text comes back. I need to check what values those members hold and what else uses them before deciding how to fix this.

The console protocol defines these codes: 990 for incorrect timer id, 998 for console id or password, 994 for group switch, 991 for missing pressure and 995 for the shut-down timer. I will compare directly against those numbers and leave SigmaCodes alone, because other code likely relies on its current meaning and values. Changing those members would break remote status handling. The message strings and the way errorCode is appended in parentheses stay as they are. So does the remote Id range check above these branches. Any code that matches none of these branches still falls through to whatever handling follows.

A test should pass each of 990, 991, 994, 995 and 998 and assert the exact message with the code appended. It should also confirm that the SigmaCodes values no longer produce these messages unless they happen to equal one of these codes.